The spin wheel's "spinWheel" button only starts the wheel turning when the player has tickets, or opens the insufficient-tickets panel when they have none. No ticket is spent and no prize is awarded. The button should behave like a real wheel spin, so the menu can be exercised end to end.

Right now the "spinWheel" button is wired to an inline lambda. It reads PlayerPrefs "tickets". If the count is above zero, it sets the wheel body's angularVelocity to (0, 0, 6). Otherwise it calls menu.openInsufficientTicketFtn. Nothing deducts a ticket or decides a prize. The lambda can't grow into that without cluttering the host setup, and it can't be tested on its own. I'm moving the behaviour into a small SpinWheel component under stubs/. It gets added to the wheel object and is given the Rigidbody and the no-tickets callback, and the button calls its Spin method. That keeps the setup code declarative, like the Spinsound wiring just above it.

SpinWheel itself still has to be written. It has to keep the existing branching: with zero tickets it opens the panel and the wheel doesn't move. With tickets it should spend exactly one and set the wheel turning. It probably also needs to settle a prize once the spin stops. A test should pin down that no ticket goes below zero, that each tap spends one ticket, and that the no-ticket path triggers only the panel.